The Japanese comments above IsDornetroDocumentOnRepository and IsRepository describe their parameter as "testExits", but the parameter is really named testExists. The comments should use the correct name, so that readers who search for the parameter or compare the comment with the signature are not misled.

Both methods take a bool parameter named testExists. The comment above each one explains it as something that must be True when the file or directory has to exist, but spells it "testExits". It is a comment-only mismatch, so no behaviour is affected. Still, anyone searching for testExists will miss the documentation, and the typo makes it look as if the comment describes a different parameter.

The fix is to change the spelling in the two comments and leave the Japanese text and the signatures as they are. Renaming the parameter to match the comment would be backwards, and it would break callers that pass it by name. The same kind of spelling cleanup is happening across the codebase, but the change in this file is limited to the comments, so nothing else here needs updating and there is no behaviour to test.